Several modules (044_SelratiaComputationMatching, 086_SelratiaServicesLegacy, 132_SelratiaServices) use constant values that are missing from the shared enums in Selratia.Domain.Constants, so they cannot reference or map them. The shared enums should offer the values these modules need, so all of them can compile against the common domain constants.

Today this enum in Selratia.Domain.Constants ends with LIQUID and the group commented as used by 066_SelratiaComputation (DeltaE, ColorBase, ColorMatch and others). The matching, legacy services and services modules refer to names such as Formulation, BatchWeight, MVC, MixingScheme, CmyWeight, FIXED_PART_TINTING and RECIPE, and none of these exist here yet. The least disruptive fix is to append them at the end of the enum, grouped under a comment naming the module that uses each group, the same way the 066 group is already marked. I don't want a separate enum per module, because then callers would have to convert between enums, and the shared type exists to avoid exactly that.

Appending at the end matters. The 066 names carry no explicit numbers, so any existing member with an implicit ordinal keeps it only if nothing new goes in before it. Mixed casing such as SOLVENT_BORNE beside PowderCoating is fine as long as every name is unique in the enum. Several other shared enums need the same kind of extension for these modules. A test should check that the names parse by string, and that the existing members keep their ordinals.